Adding an invoice line with a VAT-exempt rate ("zw") or the reverse-charge style "oo" rate fails or yields a wrong tax rate when computing line VAT. Exempt and similar lines should count as zero percent so exempt FA(2) invoices build and serialize with P_12 set to zw.

The rate lookup for P_12 returns 0 only for the NP, NPUE and NPO cases. Every other value falls into the default branch, which reads a member attribute off the enum value to get a numeric rate. TStawkaPodatku.zw and oo are not numeric percentages, so that path probably can't produce a sensible number for them and either throws or returns garbage. The fix is to put zw and oo into the same zero-return group as the NP variants. That's simpler than giving them fake numeric metadata and more honest: exempt and "oo" lines carry no VAT on the line itself.

In the existing exemption test, which already sets Zwolnienie.P_19 and P_19A, I add a line through AddWiersz with TStawkaPodatku.zw. The test should confirm that building the invoice succeeds and that the XML contains P_12 with the value zw. oo is covered by the same branch but has no test yet.